When a media item's analysis is triggered, the completion event fires almost at once with a null result instead of the actual MediaInfo data. On top of that, the mounted path is released before the analysis has a chance to read the file. The completion event should carry the real result. The mount should stay alive until the analysis for that media finishes, so subscribers get usable information.

Right now the coroutine mounts the media inside a using block on MountResult, copies out MountedPath, and leaves the block. That disposes the mount before LaunchMediaInfoProcess is even called. LaunchMediaInfoProcess then starts AnalyseFile with StartCoroutine, which only runs up to the first yield before returning. Straight after that it invokes MediaInfoObserver.Instance.OnMediaInfoCompleted with the local result, and that is usually still null because the callback hasn't run yet. So there are two bugs: the file may be unmounted while the analysis is reading it, and listeners receive null.

To fix the event, I'll move the invoke into the AnalyseFile callback, so it fires with the actual result k once the analysis ends. For the mount lifetime, I'll call LaunchMediaInfoProcess inside the using block and then yield each frame while _processCoroutine is non-null and _mediaId still equals media.Id. That way the mount is disposed only when this media's analysis is done, or when another request has replaced it. I'm not making LaunchMediaInfoProcess itself a coroutine, because it probably has other callers that expect it to be fire-and-forget. The wait loop depends on those two fields being set and cleared around the analysis; that still needs a check. A null fileName is still passed through unchecked. A test should confirm that the event payload is non-null after a successful analysis and that the mount is not disposed before the event fires.